The paste test for the child-activity screen only exercises the per-cell check and exec handlers directly with hand-built event arguments. It never goes through the grid's real paste path. As a result, it says nothing about multi-cell clipboard text with tabs and line feeds, and nothing about how rejected values land in the sheet. I want the test to paste a small block through the grid itself. It should confirm that only the "○" mark is kept, that anything else ends up blank, and that row totals and the bottom count row reflect the pasted block.

Today Paste_takes_only_the_mark builds a PasteItemCheckEventArgs for "×" and checks that FpSpread1_PasteItemCheck2 cancels it and clears PasteValue. It does the same for "○" and checks it is not cancelled. It then writes the value into the cell itself and calls FpSpread1_PasteItemExec by hand. That proves the handlers in isolation, but the test does the grid's job. It decides which cell receives the value, writes it, and fires exec once. If the grid's Paste method splits text differently, skips exec for some cells, or writes a cancelled value anyway, this test would still pass.

I'd rather drive ComSpread.ComSpread's own Paste through reflection, since it is probably not public. Before that I set the active cell to ROW1, COL_K1 so the block anchors there. The clipboard text is "○ × ○" on one line and "a ○" on the next, separated by vbTab and vbLf. That covers a rejected mark, a rejected arbitrary string, and a second row in one pass. I still need to confirm that Paste takes a single string and starts from the active cell; the ANY binding flags should find it whether it is private or public.

Expected results are as follows. ROW1 reads "○", "", "○" with a row total of "2". ROW1+1 reads "", "○" with a total of "1". The last row shows column counts of 1, 1 and 1, and a sum of 3. Counts is given several columns at once here, so it presumably takes a variable list; that is worth checking. Asserting "" for rejected cells also pins down that a cancelled cell is left blank rather than holding the pasted text.